Exporting a Calendar folder to MSG produces files that do not read back as appointments. Opening an exported meeting in an MSG reader does not report it as an appointment, and details such as its location are not recovered. Appointments exported to MSG should keep their appointment type and fields, as mail and journal items already do, so recovered calendars stay usable.

WriteItem builds the outgoing message with ToMessage, holds it in a variable typed as Email, and calls Save on it. Embedded attachment messages go through the same path. According to MsgKit, Save is not virtual. So when ToMessage probably hands back a more specific MsgKit class for an appointment, the call still binds to Email's Save at compile time. The appointment-specific properties are then probably never written, and the file comes out looking like plain mail. Journal, note and distribution-list items get their class patched afterwards by SetMessageClass, but appointments are not in that list.

I don't want to branch on every MsgKit subclass and cast to it, or grow the SetMessageClass patching, because that would still lose fields like Location. Casting to dynamic makes the call bind to the runtime type's own Save with almost no code. I'll do it at both call sites, the top-level file write and the embedded-message stream, so attachments behave the same way. The existing MSG export test should gain a Calendar folder holding one IPM.Appointment with a subject, location, start and end. It should assert that the exported file reads back as MessageType.Appointment with Location "Clinic", while the Inbox and Journal checks keep passing.